The item lookup helpers in the Telretor.Application namespace use a bare `b` as the parameter name in every lambda that filters items. Examples are the per-type and per-category buckets, the count helpers, `GetCurrentIndex`, `GetRandomIndex` and `GetItemByIndex`. The name says nothing about what the predicate receives, so the filters are harder to read and review than they should be. The same kind of cleanup is under way in neighbouring files, where opaque names are being replaced. I want these predicates to read naturally, with no change to which items they match or to what the methods return.

Every predicate in this class takes an `Item` and tests fields on it: `type`, `category`, `state`, `action` or `index`. Each one names that parameter `b`. `GetItemsCount` keeps items whose category matches, or all items when `category` is `NONE`, and when `owned` is set it also drops `LOCKED` ones. `GetCurrencyItemsCount` compares "not locked" against `owned`. `GetRandomIndex` picks from owned non-`RANDOM` items, or from locked currency items, and falls back to the owned set when that list is empty. The logic is fine. The name is the only problem. Nearby files are getting the same treatment: `b` becomes `callback` or `amount`, and doc comments that pointed at short names are being reworded.

I'll rename the lambda parameter to `item` throughout. Short alternatives like `i` or `x` would be only slightly better than `b`, and `i` also reads like an index next to `typeIndex` and `categoryIndex`. One thing to check is shadowing. The constructor region contains a `foreach (Item item in items)`, and the `FindAll` lambda now also uses `item`. That lambda lives inside the earlier nested `for` loops, so the two scopes don't overlap. I'll still confirm it compiles, because C# rejects a lambda parameter that clashes with an enclosing local. None of the other methods declares a local called `item`, so they are clear. The captured variables `typeIndex`, `categoryIndex`, `category` and `owned` keep the same names and meanings.

Behaviour has to stay identical. A test should check that the bucket arrays, `GetItemsCount` with and without a category and `owned`, and `GetCurrencyItemsCount` give the same results before and after on a fixed item set. It should also check that `GetCurrentIndex` and `GetItemByIndex` return the same entries. For `GetRandomIndex`, the test should confirm that the fallback to owned items still happens when no locked currency item is left.